The employee select dialog's filters no longer compile against the current data contract. The status, payment type, employee kind, working status and settlement filters still use the old member names. These are the declaration-status names 未作成, 作成中 and 作成済み, the payment type 年俸制, the employee kinds 従業員_1 and 従業員兼務役員_2, the working statuses 在職者 and 退職者, and the settlement types 給与 and 未精算. Please bring these filters in line with the contract's current names. Each filter should still offer the same choices, in the same order, so that users can narrow the employee list as before.

Each filter in this file builds its Items list the same way. It adds a CheckAllEnumerableItem first, then one item per enum member, then subscribes to the items in a loop. The individual items name members of five contract enums directly. ShinkokushoStatus is used five times, by the Haigusha, Hokenryo, Fuyo, Zenshoku and JutakuLoan status filters. The others are 支給形態区分, 従業員区分Type, 就業状況区分 and AdjustmentType. The contract now spells these members differently, so every one of these references is probably a compile error right now.

The work is mostly a mapping exercise. The other changes suggest the correspondence. For ShinkokushoStatus, 未作成 becomes 未処理, 作成中 becomes 途中 and 作成済み becomes 完了, while 不要 stays. A combo box elsewhere also moves from 未済 to 未処理 but keeps its display text "未済". That tells me 未処理 is the "not done" state. For payment type, 年俸制 becomes 年俸. For working status, 在職者 becomes 在職, 退職者 becomes 退職_普通, 入社予定者 becomes 入社前, 退職予定者 becomes 退職通知済み and 休職者 becomes 休職_給与有り. ProgressUtil uses the same retired and on-leave mapping in its term check, which gives me some confidence. For settlement, the three types gain a 精算 suffix and 未精算 becomes なし.

The numbered employee kinds are the riskiest part. The old numbers say nothing about meaning. I keep the existing order and pair the old sequence 兼務役員_2, 兼務役員_3, 従業員_1, 従業員_3, 従業員_2 with 兼務役員_販管部門, 兼務役員_製造部門, 従業員_販管部門, 従業員_製造直接部門, 従業員_製造間接部門. That is the same sequence the EmployeeKind SetAllFilter uses in the sibling file. Keeping the two lists identical matters because the "all" item and the individual items have to agree. Otherwise checking "all" could select kinds that have no checkbox, or miss kinds that do. The same holds for JutakuLoan and Seisan, whose SetAllFilter lists now use the new names in the same order. I should also check the SetAllFilter methods of the other filters, which probably live in files I am not touching here.

I could build the items by enumerating the enum values instead of naming each member. That would survive future renames. I am not doing it because the lists are deliberately curated and ordered. For example, ShinkokushoStatus puts 不要 last. The contract enums may also carry members the dialog should not offer. Whether any of these enums gained members the filter should now list still needs a look at the contract. 就業状況区分 is the most likely case, since names like 退職_普通 and 休職_給与有り suggest sibling members such as other retirement or leave kinds. If such members exist, employees in those states would never match a filter that lists only these five. That is a behaviour question I should raise, not silently decide.

Beyond this file, everything else that names the old members has to move too. That includes the filter predicates that compare an employee's status against the selected values, the label and note logic, and any display-text mapping for these enums. If filter selections are saved anywhere, I need to confirm that the numeric values behind the renamed members are unchanged. If they changed, stored selections would map to the wrong choice.

A test should build each filter and assert two things: its Items hold the "all" item followed by exactly the expected members in order, and that set equals what SetAllFilter adds. It should also pin a few concrete mappings. One check is that choosing 退職_普通 matches a retired employee. Another is that 未処理 matches an untouched declaration.